The record-then-playback test for the automation agent can hang indefinitely. When playback mode is on, a lookup through the wrapper waits for its recorded answer with no limit. If the agent never plays that answer back, the test run stalls and never reports a failure. The test's startup wait also matches any line beginning with "Automation agent", so it can move on before the agent has entered recording. And if the agent ignores "quit", the test leaves it running. The test should fail promptly with a clear message in all of these cases, and it should always clean up the agent process.

Today the test starts the agent and waits for any output line that starts with "Automation agent". It then records two lookups against a live LoyaltyServer, switches the PLAYBACK environment variable on, and sends "play". After that it calls wrapper.TxLookup directly for "Smith" and "Jones". In playback a played-back call blocks until its answer arrives, with no timeout. If the agent fails to replay, the test never returns, and the runner simply stalls with no message. The finally block calls agent.WaitForExit(10000) but ignores the result, so a stuck agent outlives the test.

My fix is a small helper, Within, that runs the call on Task.Run and waits up to a minute on the task's handle. If the wait runs out, it fails with "not played back". Otherwise it returns through GetAwaiter().GetResult(). I use GetResult rather than .Result on purpose: the Jones lookup has to surface an EFreqApiResponseException unwrapped, so that Assert.Throws still matches it and can check ErrorCode 1281 and the message. Using .Result would wrap it in an AggregateException. The thread pool call does keep running after a timeout. That is acceptable, since the assert fails and the finally block shuts the agent down.

I'm not adding a timeout inside the client itself, because playback waiting without a limit is its intended behaviour. The bound belongs in the test. I also tighten the startup wait to "Automation agent: recording". This assumes the agent prints exactly that prefix once it is recording, which I should confirm in the agent's output. Matching only the generic banner could let recording begin too early.

For cleanup, if WaitForExit(10000) returns false, I kill the agent before deleting the recording file. That way the file isn't held open and no stray process remains. What the test should pin down is this: the Smith row comes back, the Jones failure is replayed with its code and message, and a missing playback makes the test fail within a minute instead of hanging.